Recolouring a character does not reach renderers whose material is a runtime instance. A renderer showing "Body (Instance)" keeps its old colour even though the colorer says such names count as the same material as "Body". Every renderer that shares the source material should be recoloured, whether it holds the asset or an instance of it. A frame renderer placed in the scene without a camera should switch itself off quietly rather than disturb the rest of the scene. Selecting an age should report the new value only as often as it actually changes, with no extra repeat.

CharacterColorer walks rendererToColor and compares names up to the first '('. It does this with Split('(')[0] on both the source and the renderer's sharedMaterial. For "Body (Instance)" that yields "Body " with a trailing space, so it never equals "Body". The comment promises a match, but instanced materials are silently skipped. Trimming both sides after the split is the smallest fix that keeps the intent. A stricter rule, such as comparing material references or stripping a known " (Instance)" suffix, would miss instances whose names carry other parenthesised suffixes, and the existing prefix rule already covers those. The edge case I accept is that two distinct materials which differ only in parenthesised text or surrounding spaces are treated as one. That matches the current intent.

The test fixture currently gives the skinned mesh and the arms the same body asset, so it never exercises an instance. I'll give the skinned mesh a material built from body and named "Body (Instance)", and leave the arms on body and the eyes on eyes. The colour tests then check that both body renderers change and the eyes do not. Against the old split this fails on the skinned mesh, which is exactly the regression to pin.

The scene builder also needs a CharacterFrameRenderer on an object with no Camera. I want it to disable itself and stay in the scene without throwing or breaking the other setup. The frame renderer itself probably has to handle a missing camera in its startup path, and that still needs a look. The scene tests should keep passing with it present, which shows the rest of the character selection is unaffected.

Finally, the age test toggles on and off and then selects an age. The sequence of reported labels should now hold "12" twice rather than three times. One of the current notifications is a redundant repeat of an unchanged value, and whichever component emits it must stop. I still need to confirm which listener doubles up before adjusting it. The assertion should fix the exact sequence, so a reintroduced duplicate shows up immediately.